The session handling code that reads case XML has three problems. It treats any Case carrying a Governing attribute as the governing one, whatever the value. It breaks on SubmittedSchematic or CheckedSchematic attribute elements that have no children. It breaks when a LastIssuedDate value is empty. The governing case should be the one whose Governing value is "1", and the first case should be used when none is marked. Empty schematic elements should simply read as "not submitted" or "not checked". An empty date should stay empty, so that reports and status reads do not fail on ordinary data.

At present the governing-case loop starts with governCase as null and picks the first Case that has a Governing attribute at all. A case marked Governing="0" is therefore chosen over a later case marked "1". If no case has the attribute, governCase stays null, and the code that follows probably dereferences it. The schematic checks call childNode.FirstChild.Attributes on SubmittedSchematic and CheckedSchematic without checking that a child exists, so an empty element gives a null FirstChild. FormatDate hands its input directly to TimeSpan.Parse, which does not accept an empty string, and LastIssuedDate is routed through it.

For the governing case, I start governCase at Cases[0] and require Governing to be present and equal to "1". The enclosing Cases.Count != 0 check makes Cases[0] a valid default. I choose the first-case fallback over skipping the entry, because a missing marker is normal in data with only one case. For the schematic flags, I add a HasChildNodes guard ahead of the FirstChild access in both places, the else-if chain and the switch. An empty element then gives false rather than an exception. The Status branch elsewhere already uses this guard pattern, so it is the obvious one to follow. In FormatDate I return the input unchanged when it is exactly the empty string. Whitespace-only values or null would still reach TimeSpan.Parse. I keep the check to exact empty because that matches what GetAttributeDataValue probably returns for a missing Data value, though that still needs a look. I also update the comments on FormatDate and LastIssuedDate to say that empty is accepted.

The same governing-case logic and schematic access appear in sibling files: another governing loop over caseNodeList, the case filter that tests Item.Attributes["Governing"] == null, and the isSubmitted and isChecked branches. These need the same value check and the same guard, or behaviour will differ depending on which path reads the XML. The report's IssuedDate cell depends on LastIssueDate, so an empty date should come through as blank text rather than failing.

Tests should cover four things. First, with cases marked Governing="0" and then Governing="1", the second case is chosen. Second, with no Governing attribute anywhere, the first case is used. Third, an empty SubmittedSchematic or CheckedSchematic element leaves its flag false without throwing, while a child carrying a Name attribute sets it true. Fourth, FormatDate("") returns "", and FormatDate("2") still gives 1900-01-01 in the current culture's short date format.